Only the aircraft catalogue download lets a tester point the game at another web server through GARLARIO_CATALOG_URL. The daily goal, news, community and job-sharing requests still go to fixed production addresses. Testers need one override that redirects all of the game's web traffic, so a test or staging server can be used without touching live data.

In this file, manageDailyGoal, manageNews and the community download each build their request from a hard-coded host followed by a path (/dg/, /upgrades/news.json, /community/current.json). The override helper already exists as Aircraft.CatalogServer. It returns GARLARIO_CATALOG_URL when that variable is set and otherwise returns the server it was given, but it is internal and its comment says it covers only the catalogue. The fix is to wrap each host in CatalogServer and append the path, leaving the default behaviour unchanged. I could add a separate variable for each service, but the hosts differ across the job-share, community and daily-goal call sites. One switch that moves everything to a single test server is what testers want, so I reuse the existing helper.

Other parts of the project make these calls too. The shared-job status, share, removal, airport-check and friend-job requests in the presentation and mission panel classes also need the same wrapping. Depending on which assembly those classes live in, CatalogServer may have to become public, and its comment should be widened to say which services it now covers. One edge case: a trailing slash in the variable would give a double slash before the path. A test should set GARLARIO_CATALOG_URL and check that each URL starts with that value and keeps its path, then clear the variable and check that the defaults come back.